The express (mail) lead-in screen and the air job screens fill in job details that the Job dataset has no place for: bag number, receiver, sender and destination country, customs type, trade method and similar express fields, plus air details such as the LCL Pin/Cai property, charge-weight rate, express status, deconsolidation option, credit check result and transit channel. Setting these values on a job row fails, so imported express jobs and air jobs cannot be built or saved. The Job dataset should carry all of these fields so both screens can save jobs and read them back.

Today the Job table schema is built in BuildDataTables, which adds one column per field constant and ends with MaTou and BaoGuanFangShi. Only after all columns exist does the table join the set, so callers never see a partial schema. None of the express lead-in fields exist there, and neither do the air fields. So when frmJobExpressLeadIn.SetData writes job["BagNumber"], job["Receiver"] and the rest into a new row, the DataRow indexer throws because the column does not belong to the table. The air screens probably hit the same failure with LCLPinCai, RateChange and the others.

The fix belongs in the dataset itself. I will declare a public *_FIELD constant for each name, next to MATOU_FIELD and BAOGUANFANGSHI_FIELD, and add the matching column in BuildDataTables before the table is added to the set. I could instead add the columns on the fly inside each screen, but every save would then depend on which screen built the row. The data adapter maps each parameter to a DataRow column through SourceColumn, and a name missing from the "Job" table makes Update fail. The schema therefore has to be complete everywhere a JobData is created. The column names must match the database exactly, including the odd spelling CountryDestinnation, because that exact name is used as both the field constant and the parameter source column. RateChange is a rate, so it becomes a Decimal column, matching the Decimal SQL parameter. Everything else is a String, including ExpressStatusID and ZhongZhuanQuDaoID, which hold identifiers rather than numbers.

One edge case is the deserialization constructor. It does not call BuildDataTables, so its columns come from the serialized schema. A JobData serialized by a build without these columns would arrive without them, and saving it would then fail on the missing SourceColumn. Client and server probably have to be deployed together; I should check whether anything caches serialized JobData. For new rows the added columns start as DBNull. The air code relies on LCLPinCai to choose the numbering in Job.SaveJob, so I need to check how it handles a null value.

Other pieces have to change in step. The data access layer needs an @-parameter and a SourceColumn mapping for each new column, with NVarChar sizes of 256 for the express fields and 50 for the air ones except RateChange, which is Decimal. The insert and update stored procedures and the Job table itself need the columns. The Cargo service Replace path has to carry them through for the express lead-in.

A test should run the express lead-in as the screen does: log on, build two sheet rows with their JobEmail goods rows, call service.Replace, and check three things. Each job must be numbered with the express prefix. The two job IDs must differ. Each goods row must carry the same ID as its job. The test should then load the jobs again and check that BagNumber, Receiver and the other lead-in columns come back unchanged. A similar check on an air job should confirm that LCLPinCai and RateChange persist.